The sequencer step editor no longer matches the shared QuareLia model types it works with. This file and its sibling sequencer fragments refer to step types, termination types and state operations by names that do not agree with the model's enums, and the sibling files do not even agree with each other, so the editor does not line up with the model. Every reference should use the model's own names. Each step type must keep its current table, timeout locking and trigger handling, and the state-type spinner positions must stay matched to the types they stand for.

This file shows a step's editor. It picks the output table, decides whether the timeout field and its unit can be edited, and turns the stored StateTerminationType into the three flags IsTimeOut, IsHand and IsBinaryTrigger. It refers to step kinds as FrameType.AnalogOutput, SineSweep, Run, Ramp and Trip. It refers to termination kinds as Hand, Binary, TimeOutHand, TimeOutBinary, HandBinary and TimeOutHandBinary. After an edit it calls UpdateRampAssessment and UpdateTransientAssessment with StateOperations.UpdateMaxMinValue. The sibling fragments use other names for the same things: Steady, Rotating, Comparison, ReturnToNominal, OST and TimeOutOrHand. They cannot all be right. The model's enums are probably the authority, so each file has to use the members that actually exist there.

The canonical set, going by the spinner handler in a sibling file, is Normal, StepRamp, ContinuousRamp, Harmonic, Transient and Quick, at spinner positions 0 to 5. In this file the kinds besides Transient that lock the timeout are Ramp and Trip. They become StepRamp and ContinuousRamp, and that holds both in the setup check that disables edtTimeOut and spTimeOutUnit and in the UpdateView switch. AnalogOutput, SineSweep and Run take the standard table with an editable timeout, so they become Normal, Harmonic and Quick. The Transient branch keeps its name and its forced-on, locked timeout. The comments about which kinds lock the timeout need the same renaming, or they will describe types that no longer exist.

For termination I map each old member to the model's name for the same set of enabled triggers. Hand becomes SpaceKeyPress, Binary becomes BinaryInput, and the combinations become TimeOut_and_SpaceKeyPress, TimeOut_and_BinaryInput, SpaceKeyPress_and_BinaryInput and TimeOut_and_SpaceKeyPress_and_BinaryInput. The flag values assigned in each case stay as they are. The "_and_" names only list the triggers that are armed. The sibling writer had used "Or" names for the same combinations, which confirms that nothing about how a step ends is meant to change. For the state operation, UpdateMaxMinValue becomes FrameEdited, because this call follows a value edit. The sibling's type-change path uses FrameType instead.

I am not doing this by text substitution. "Ramp" means StepRamp here, but in the sibling's early-return chain it sat at position 5, which is now Quick. An old name does not always point to the same new member. I have to place each reference by what the code around it does: which table it shows, whether the timeout is locked, and which spinner slot it uses. The ordering constraint also stays. The type-check chain and the spinner's selection switch both assume the same order from 0 to 5, so I have to keep them consistent with each other and with the spinner's entry list, which still needs a look.

Other files must change too. The sibling fragments need the same alignment, and so do ControllerRoomTypes.Sequencer, TransducerMeterChangedRefrences.GeneratorSetting_VI and the remaining writer branches of SetStateTerminationType. The rest of the project probably has references to the old members as well. I will build the project and look for any leftovers.

A test should check that, for each of the six frame types, the editor shows the right table and sets the right timeout lock and forced timeout flag. It should check that every termination type converts to the right three flags and back again through SetStateTerminationType. It should also check that spinner positions 0 to 5 select the expected frame type, and that the early-return chain moves the spinner back to the same position.